A recipe baseline policy can be created from a recipe's name, its discovery and remediation scripts, provider details and properties, but it cannot be edited afterwards. When an administrator changes a recipe's settings, the existing configuration item in the baseline has to be updated in place, and failures have to come back as a modify-policy error rather than an exception.

Right now this class has ModifyPolicy keyed on a FeatureType and a plugin property dictionary, and the create side has a recipe variant. That variant builds a plain LANRAVANPlugin through GetRecipeCIPlugin and then has MIKCI create the configuration item. Nothing handles modifying a recipe, so I am adding ModifyRecipePolicy with the same parameters as the create path. It rebuilds the CI plugin through GetRecipeCIPlugin so that the settings are produced from the recipe's scripts the same way both times. It then finds the existing item in GetAllConfigurationItemsFromBaseline(...).configurationItemInfoList whose configurationItemName matches recipeCIPlugin.sPluginName, and passes both to MIKCI.ModifyPolicy together with recipeProperties.

Edge cases: GetRecipeCIPlugin returns null when the settings dictionary fails to initialize, and the baseline might not contain a matching item. In both cases I return FAILED_TO_MODIFY_POLICY and do not call MIKCI. Any exception is logged and mapped to the same result. A test should check that a recipe created through the create path can be modified and gets MIKCI's result, and that a baseline with no matching item, or a recipe that fails initialization, returns FAILED_TO_MODIFY_POLICY.